Hiding a frame is broken. The disappear bounce never plays because the frame is deactivated at the moment hiding starts. Each bounce animation should also run its keyframes in order and be stoppable as a whole. Only then should the frame vanish.

Right now Hide calls DoBounce with _disappearValues and then immediately calls gameObject.SetActive(false). That means the object is gone before any tween has a frame to run. DoBounce also has its own problem. Its loop creates one DOScale tween per keyframe on _root and assigns each to _tween. All of them start at once and fight over the scale. Only the last one is kept in _tween, so Abort (probably killing _tween) can only stop the final step and leaves the others running.

I'll build a DOTween Sequence, append each step's DOScale with its _easeCurve, then link the whole sequence to _root.gameObject and store it in _tween. Hide can then defer deactivation to _tween.OnComplete. That is simpler than a coroutine or a manual timer. A test should check that the frame stays active for the full duration and is inactive afterward. It should also check that aborting stops every step.